Two small readability issues in the model generator's image handling. The random theme-image pick declares a throwaway Random local that is used only once. The box image substitution keeps its split line in a variable with a vague name, strArray. Clean both up without changing behaviour, so the code reads more clearly.

When a theme folder has files, the code builds a Random local, calls Next(files.Length) on it once to choose a file, and copies that file into the destination's Images folder. The local adds nothing, so I'll inline it as new Random().Next(files.Length). That keeps the same per-call seeding a fresh Random already had. A shared static Random would change the seeding, and that is outside a pure cleanup, so I'm not doing it. In the BOX handling, the line at index + 7 is split on spaces into strArray. Only its last element gets replaced with the .\Images\ path, and then it is joined back with spaces. "strArray" says nothing about what it holds, and the existing comment already calls these tokens. Renaming it to tokens makes the code match the comment.

Both are local-only edits, so nothing else in the project needs to change. Behaviour stays identical: the same Next bound, the same last-token replacement, the same join separator, and the same imageIndex wraparound through modulo. No new test is needed beyond checking that existing output is unchanged.